On the sender form, pressing Stop while the frames are still being built does nothing. The send thread resets the cancel flag once it reaches its loop, so it keeps sending. The Start/Stop buttons are also left in the wrong state. Closing the window should also end any sending still in progress.

Right now the start click disables btnStartSending, enables btnStopSending and launches TestSendData2 on a high-priority thread. TestSendData2 does its setup and then sets cancel = false just before entering while (cancel == false). The stop click only sets cancel = true. If Stop is pressed during setup, the thread later overwrites the flag and keeps sending. The button states are also never swapped back. I'll clear cancel on the UI thread before the thread starts, and drop the reset inside the thread, so any later stop holds. The stop handler also re-enables Start and disables Stop. An OnFormClosing override sets cancel when loopActive is true, so the loop doesn't outlive the window.

The bench test should pin this down. It clicks Start, then Stop straight away, and waits for loopActive to go false. Then it starts again and expects a measured rate above zero. I still need to confirm that loopActive is cleared when the loop exits.